The mothership-detection code in WideExploreController uses cryptic single-letter locals (d, u, v) to place the warning marker and compute its distance label. I want these renamed to descriptive names so the code is easier to read and maintain, with behaviour unchanged.

When a collider belonging to another player's MothershipController enters range, the handler begins with three things. It takes the vector from this entity to the target as d. It scales its normalized direction by 0.3 of the screen height as u. It adds u to the screen centre as v, instantiates warningUIPrefab at v under the player's interface, and writes the truncated magnitude of d plus "ly" into distanceText. Nothing is broken here. The letters just hide the meaning, and u and v are easy to confuse. I'll rename them distanceVector, offset and instancePosition, which say what each value is. I considered folding the arithmetic into a helper, but this is a naming pass, so I keep the expressions exactly as they are.

The same cleanup goes through the other scripts: the misspelled defendDirectioin, the row* fields in PathfinderShip, index1, and a. That makes this file consistent with them. Every use of each local must be renamed together, including the one in the distance text. A quick check should confirm that the warning still appears in the same spot and shows the same "ly" value.